When the pawn has no suit, the oxygen-refill job does not fail. It just keeps running as long as a station is present, so the pawn stays stuck at the station filling nothing. The job should end as incompletable whenever there is no suit to fill.

Today the end condition on the Fillao2 toil lumps two cases into one branch: `suit == null` and a suit at or below 50% oxygen. Both return Ongoing when `station` is non-null and Incompletable otherwise. So with a station and no suit, the toil never ends through this condition. The per-tick gas pull then works against a suit that does not exist, which probably means wasted work or worse. The fix is to split the null case out. The low-oxygen branch applies only when `suit != null` and the ratio is not above 0.5, so a suit at exactly 50% still counts as needing more. The fall-through returns Incompletable for a null suit and Succeeded otherwise. I'm keeping the original single-lambda shape rather than restructuring, and updating the comment to match.

A test should cover four cases. A null suit with a station present gives Incompletable. A suit at exactly 0.5 with a station gives Ongoing. A suit at 0.5 or below with no station gives Incompletable. A suit above 0.5 gives Succeeded. The tick action still needs a look to check whether it dereferences `suit` before the end condition is evaluated.